The CreatedFromType values on a meter reading do not map to the codes stored in U_CreatedFromType: MIM, MIS, MIC, MOC and OTH. Because of this, a reading's origin cannot be read from or written to the database correctly. Readings saved as "other" (OTH) currently have no value in the enum at all.

Right now CreatedFromType has five bare members, from MaintainableItem through PrintWorkOrder, and none of them carries a database code. Whatever turns U_CreatedFromType into an enum value therefore has nothing to match against. The stored codes are MIM for the item's effective meter, MIS for its meter setting correction, MIC for its meter connection, MOC for a maintenance order checkpoint and OTH for other. I am tagging each member but PrintWorkOrder with a DatabaseValue attribute rather than renaming the members to the codes, so that existing callers keep compiling. I am also adding an Other member for OTH.

PrintWorkOrder has no code of its own in the list, so I leave it untagged and note that in the summary comment instead of inventing a code for it. I still need to check how the converter treats an untagged member or an unknown stored value. A test should read back a row stored as OTH and one stored as MOC and assert the right enum values. It should also write each tagged member and check the stored code.